The mail test does not cover two things players rely on. Reopening the mail panel should show the newest, already-read mail without asking the server again. Mail items that are taken should show up on the client, so taking wood through "take all" should raise the wood count in the top bar. Today the test checks neither, so breaking either would go unnoticed.

Right now the mail test deletes one letter, then taps goAllGet and goAllClear on the panel that is still open. It checks State.Money on the server for wood + 500 and that State.Mails empties. Then it closes the panel. That proves the server took the wood. It says nothing about the wood the player sees, and it never reopens the panel. So two regressions would pass unnoticed: a reopen that requests the first mail again or fails to show it, and a client top bar that does not update after "take all".

I'll close the panel with goClose and reopen it through MainCanvas/MailButton. Then I'll wait until kOpen shows txtTitel "Welcome". Only after that do I take all and delete all, as before. After the final close, I'll wait for MainCanvas/TopBar/TextWoodCount to read wood + 500. That check confirms the client picked up the money and not just the server. The wait is a FramesUntil rather than an immediate assert, because the update may take a few frames. I'll also rewrite the comment to say the newest mail reopens without a request. Whether the test can actually detect a repeated request probably still needs a look.